When a LeaseFreer is created and one of the tenant's stores cannot be entered, nothing is collected. The freer still reports IsFreeable as true, and calling Free appears to succeed while releasing no leases. Callers are misled into thinking the leases were freed. In this case the freer should instead report itself as not freeable, and Free should refuse the way it does when a lease is unfreeable. No locks that were taken may be left held.

Today the constructor calls LockAll(tenant) and only collects leases when it returns true. When it returns false, the collections stay empty and _unfreeable.Count is zero. IsFreeable is computed purely from _unfreeable.Count == 0, so it returns true, and Free passes its guard and has nothing to release. The existing comment even admits this. In the finally block, locks are released early only when _unfreeable is non-empty. So on a lock failure, any stores that were entered are probably left held until Free or dispose. I can't be sure whether LockAll backs out its partial locks itself; that still needs a look.

I'll record the failure in a new boolean field, set from the negated result of LockAll. I won't add a sentinel to _unfreeable, because that list is exposed through a read-only property as real unfreeable roots, and a fake entry would mislead callers. The new field joins the early-exit condition in finally, so ExitLocks runs on failure just as it does for unfreeable leases. ExitLocks must tolerate being called when only some, or none, of the stores were entered. It also joins Free's guard, which throws InvalidOperationException, and IsFreeable. Tests should cover a store that refuses entry: IsFreeable is false, Free throws InvalidOperationException, and the other stores are unlocked right after construction. They should also check that the normal success path is unchanged.